The Android app's services each hard-code their own API server address, and those addresses differ between services. Nothing can point the app at another server, such as a local test back end. All services should share one configurable base address that defaults to production.

Today the label service builds a RestClient from a literal base address in both GetLabels and the async variant. The other services do the same, but some use one host and some use another. The constants class already holds a base URL that nothing reads. The tax rate service repeats the same literal, and so do the purchase invoice and login code. Because of this the app cannot be aimed at a test server without editing every service.

I will make ApiBaseUrl in the constants class the single source. It becomes a property that reads an environment variable and falls back to the production address, so a test run can redirect every service at once. A const cannot do this because it is fixed when the app is built. Each service needs the Droid.Constants using and a change to its RestClient line. The resource paths have no leading slash, so they still join correctly with a base that ends in a slash. A test should run the sync services against a fake back end and check that each list comes back with the back end's data. It should also check that a refused token gives empty lists.